Deleting properties through the property service is unreliable in two ways. If a container holds only deletions and no values, saving it does nothing, so the deletes are quietly dropped. A delete given as a path-style name does not remove the property stored under that deeper path. Both kinds of deletion should be applied when the container is saved.

Today DoSaveProperties checks the UNC path and then returns early whenever the container's Count is not greater than zero. Even with entries in DeletedKeys, nothing is applied, so a caller who only removes properties loses that work. The fix is to return early only when the container has no values and DeletedKeys is also empty. Once past that check, the locked section runs the delete loop, so a delete-only save goes through the same path as a normal one. The values loop over Keys should simply find nothing.

The second problem is in the delete loop. It passes every deleted key to pil.DeleteProperty together with propertyContainer.RelativePath unchanged. A name like a/b/key is therefore looked up as a literal key at the container's own level and never matches. When UncPathHelper.IsPath says the name is a path, I split it with the existing ExtractPathAndKey, the same helper the code already uses, rather than writing a second parser. I pass the bare key, and build the path by appending the extracted path minus its first character to RelativePath. That assumes the extracted path starts with a separator, which is worth checking.

Tests should cover a save with only deletes, which must now remove the property. They should also cover a path-style delete that removes the nested property, and a plain delete that behaves as before.